The store panel's buy button is inset from the panel's bottom-right corner by its own separately computed amount, derived from the close button's width with a hard-coded factor. It should use exactly the same inset as the close button, so the two corners stay visually consistent.

The buy button is sized to a fraction of its parent's height. It is then placed relative to the right and bottom edges of storePanel, using a padding of storeCloseBtn.GetWidth() multiplied by 0.4032258. That repeats the close button's padding math in a second place. If the close button's factor or sizing changes, the buy button quietly drifts out of line with it. The cleaner fix is to reuse the padding value already computed for the close button, closeBtnPadding, rather than copy the factor or introduce another constant. I should confirm that closeBtnPadding is in scope here and computed before this point. It is probably the close button's inset from the panel edge.

After the change, the right and bottom insets still come from that single value, so the right and bottom offsets stay equal. A check should confirm that the buy button's distance from the panel's right and bottom edges equals the close button's inset, across different screen sizes. I also need to look at whether closeBtnPadding is derived from the same width and factor. If it is not, the button's position changes and needs a visual check.